Bringing the trace-settings pages up to date in the BGAPI options, which happens for example when a camera opens, misbehaves. If the trace-support combo box has no entries, or setting the chosen trace mode fails, the update crashes. With trace support off, a file name the user has typed on the "Global trace settings" page is lost. A "System trace settings" page is also misread. A failed mode should leave the pages as they are, every time, and existing pages must keep what the user entered.

Today the routine passes `(BGAPI.BGAPI_TraceSupport)comboBox_tracesupport.SelectedItem` straight to `setTraceSupportValue`. When that fails, the combo box is cleared and the code carries on, so the next cast of `SelectedItem` is a cast of null and throws. Every later call then starts with an empty combo box and hits the same cast. I check `Items.Count == 0` before casting, and after clearing on failure I return. The tabs stay as they are, now and on every later call. The comment needs to say that too.

The loop that works out the previous mode from the existing tab pages is also wrong. The "System trace settings" test sets GLOBAL. But the next `if` about "Camera trace settings" has an `else`, and that `else` turns it straight back into PER_OBJECT. The "Global trace settings" page also falls into that `else`. So with trace support off and only that page present, the old mode reads as PER_OBJECT. That probably makes the code treat the pages as outdated and rebuild them, which drops the file name the user typed. I chain the tests with `else if`. System and Camera pages mean GLOBAL, the Global page does not change the value, and only other pages mean PER_OBJECT.

The panel's `adjustSize` path reads the last entry of `Controls`, so a panel with no children would fail there. A guard is needed so such a panel keeps its size. The tests should open the options and set a file name on the "Global trace settings" panel. They then double-click a camera and assert that the name survives. A second test should show that a failed or empty combo box returns without throwing on repeated calls.